The SQL template that copies release notes into dbo.cuspemuPluginNotes is named skipFresh. That name says nothing true about what it does: it copies non-empty release notes that are not in the notes table yet, with an optional filter slot. Anyone reading the what's-new snapshot code has to decode the query to see its purpose. It should carry a name that describes that work. Behaviour must stay exactly as it is.

The snapshot code builds one format string and runs it up to twice. The first run fills the {0} slot with a filter on r.Kind that keeps only NULL or 'plugin' rows. If that fails with SqlException 207 (missing Kind column), the second run passes an empty string and copies without the filter. Any other SqlException on the first attempt is logged and the method returns. The template itself inserts rows from dbo.cuspemuRelease whose Notes are non-null and non-empty, and the NOT EXISTS check skips any (PluginId, Version) pair already present. The name skipFresh hints at some freshness rule that the query does not have. Readers could wrongly think it skips recently added releases. I'm renaming it to copyMissingNotes, which says what the statement does: it copies notes that are missing.

This is a pure rename of a local const. Both string.Format call sites have to use the new name, and the SQL text, the filter argument, the error-207 fallthrough and the logging stay untouched. Since it is a local, no other code depends on the name. The other files getting similar renames (popupCaption, restart, lastAttempt) don't interact with this one. No new test is needed beyond the existing build, though a check that the snapshot still copies missing notes with and without a Kind column would confirm nothing shifted.